The test for the internet-order export asserts that the expiry date inside the certificate field of the .txt file is always written in invariant form, "05/31/2028 00:00:00". The exporter does not produce that, so the test only passes under a culture that happens to match. The expectation should match the exporter's real output so the test passes under any culture.

In this test, the registry date in the .txt body is built from new DateTime(2019, 3, 12), so it follows the current culture. ЦенаГР is expected as "21,00", and the comment says it follows the current culture too. The ГоденДо date at the end of the certificate field, however, is hard-coded as "05/31/2028 00:00:00", and the comment says it uses the invariant culture. The exporter probably passes a NumberFormatInfo as the format provider. A NumberFormatInfo carries no date formatting, so the DateTime falls back to the current culture. The hard-coded string therefore only matches when the current culture formats dates the way the invariant culture does, and the comment describes behaviour that does not happen.

I will fix the test rather than the exporter, since no other code file changes. The expected value becomes new DateTime(2028, 5, 31) concatenated in the same way as the registry date, so it follows whatever culture the run uses. I will rewrite the comment to say that the dates and ЦенаГР follow the current culture, and why. The .csv expectation and the rest of the line stay as they are.